Uploading a single file to the drone's SD card never properly finishes. The progress reaches the end, but the updater does not report the upload as complete, and the only way to end it is to cancel. A successful upload should raise the normal completion event. If the drone reports it could not write the file to microSD, that should count as a failure. Cancelling should still be reported as a cancellation, not a failure.

In `FirmwareUpdate`, the file-system upload path calls `PerformFirmwareUpload(bytes, targetFilename, "fs", null, null)`. The firmware paths give that method a success message and failure strings. With both set to null, the shared upload loop probably has nothing to match in the drone's replies. So it never decides the transfer succeeded or failed and keeps waiting until someone cancels. The current test matches that: it waits for the status text and progress, then cancels and counts the cancel. I want to pass "file upload complete" as the success message and "Failed to write file to microSD" as the failure string. That reuses the reply matching the firmware paths already use, rather than adding completion logic only for files. I still need to check that the drone really sends those strings.

The test should pin three things. First, a plain upload fires `onUpdateComplete` exactly once, along with the status text, the progress above 0.99 and the file present on the SD card. Second, a second upload started with `StartUpdateFS` and then cancelled still fires `onCancelled` and shows "Upload cancelled". Third, neither upload counts as a failure, and the cancel does not fire a second completion. Because the cancel now interrupts a live transfer rather than an idle wait, I'm giving it a longer timeout, raising it from 2 to 5.